When the AOE slow support skill is closed, for example while the mecha is dead, only its visual effect goes away. Creeps in range keep getting slowed every frame. Closing the skill should stop the slowing too, the same way it stops the effect.

The AOESlowSkill coroutine loops over the colliders in range. For each creep on the "Creep" or "Creep_Flying" layer whose "Mode" child is not on the "Obstacle" layer, it reapplies the slow built from 1 - value[0], and after the loop over all colliders it yields until the end of the frame. The loop never reads jp. So when the skill is closed, only the effect is hidden and the slow keeps landing on creeps near the mecha. The smallest fix is to check !jp in the same condition that already filters out obstacles. The coroutine keeps running but applies nothing while the skill is closed, and it resumes once jp clears. Stopping the coroutine would also work, but then reopening the skill would need a restart, which is more risky.

I should probably check that jp is the flag that closing sets, and that creep.slowMultiplier goes back to 1 once the slow stops being reapplied. A test should kill the mecha with a creep standing near it and wait a couple of seconds. Then it should assert that slowMultiplier is 1, the creep's HP is unchanged and no exceptions were thrown. The attack and heal support skills should get the same check.